A parent who owns only VAL1 can scan JCS1's page 15, which VAL1 also lists, in the cubes' mode, and the page opens as if it were theirs. It should be refused there, with the "this experience" message on the bar, because it is JCS1's content. The same page must still work inside VAL1: after choosing VAL1 on the shelf, VAL1's hub on that page should open its activity.

In PleIQARController, when the found marker belongs to a WelveLorBookCX group, any page in book.trackables with a matching nameTrackable and an owned page.book counts as allowed. The mode the device is in plays no part. Because VAL1 lists a page whose marker belongs to the JCS1 set, owning VAL1 lets that marker open everywhere, including the cubes' mode, where it should show JCS1's content. I'll keep the ownership check and add a further condition. A page listed under a book other than its marker's own set should count only while the device is in that book's mode. Pages of the marker's own book, and sets that name no book, should behave as they do now.

The test needs to pin down both sides of this. With only VAL1 owned, I track marker_jcs1_15 and wait for the bar message to read ui_this_experience. I also check that no WelveLorGeneration is attached. Then I open VAL1 from the shelf, play LIN_KIN_Read_Relation_Words_2 from the hub on that marker, and check that a challenge scene other than Challenge_Explanation loads with that challengePlayed.